Closing the Settings screen currently drops straight back to the Menu with no transition. It should fade out first, so the scene change doesn't feel abrupt. The menu tests need to cover that fade, including that Settings stays visible while the screen darkens.

Today the settings test taps closeBtn, waits a full second and only checks that the scene is "Menu" afterwards. That assertion passes whether or not there is any transition, so it can't catch a missing fade. I want the test to check the middle of the transition. At 0.4 seconds the scene should still be "Settings" and the BgFade GUITexture's color alpha should be above 0.5. After another 0.2 seconds we should be in "Menu". The thresholds are deliberately loose, so frame timing in the harness doesn't make the test flaky. It also means the fade probably has to use a duration that fits between those two checkpoints and not scale with anything else.

In the menu animation test, the assertion that circling.position keeps its magnitude to 3 decimals is probably too strict for how the circling motion actually behaves. It ties the test to motion around the origin. The checks that the object moved, that the turning and car rotations changed, and that exactly one random car is active still cover the behaviour I care about, so I'm dropping only that one line. Elsewhere, a few Vector3.zero uses in the test helpers become explicit new Vector3(0, 0, 0) constructions. Those set the same values as before.